In the app tests, the panic hotkey test waits for the vault to lock through its own inline loop that pumps window messages and then checks state. The file already has a helper for exactly this. The wait should go through that helper, which should also be documented, so the tests stay consistent and easier to read.

In the panic hotkey test, after `xdotool` sends ctrl+alt+shift+l, the code calls `KeyBus.Until` with a multi-line lambda. That lambda calls `System.Windows.Forms.Application.DoEvents()` and then checks whether the single vault in `registry.Vaults` has `State.Kind == VaultStateKind.Locked`. The class already has a private static `Pumped(Func<bool>)` helper, which starts with `Application.DoEvents()` and is probably meant to then evaluate the condition. So this test is duplicating the helper by hand, and it even spells out the full namespace.

I'll collapse the inline lambda into a call to `Pumped` that wraps the same vault-state check, and pass that to `KeyBus.Until`. Pumping first and then checking is the same order as the inline code, so the test's behaviour should not change. I'll still confirm that `Pumped` actually returns the condition's result and does nothing else. I'll also add a summary comment to `Pumped` saying that it handles the waiting window messages and then checks the condition. No other code needs to change, and the existing assertion already pins down the locked outcome.